The main screen should show whether the stored registration is activated. It should reuse the checks the activation form already performs instead of a second copy, so the two screens cannot disagree. Today the activation form keeps that logic to itself, so no other form can use it.

Activator keeps its checking logic inside the form. ACTIVE_CODE is a class-level Dim, which makes it private, and check_validity and Calc_code are both Private. The new main screen reads the registration file on load. It needs to run check_validity, look at LICENSE_PASS, run Calc_code and then compare ACTIVE_CODE with the stored line. I could copy those routines into the main screen, but two copies would drift apart. So I will widen the three members to Friend. That opens them to the rest of the assembly only. Their bodies and Activator's own flow stay exactly as they are.

The main screen calls these through Activator's default instance without showing the form. I still need to check whether check_validity or Calc_code raise message boxes or change Activator's controls when called that way. Neither function declares a return type, and I will leave that alone. A test should confirm that Activator behaves as before. It should also confirm that the main screen keeps its demo text when the file has only two lines, since the configuration editor writes no third line.